The client service no longer builds against the updated client model and entity libraries. Many enum members it uses have been renamed, among them update, sync, entity-part, register, result and progress values, and a few info and transfer calls now take different arguments. The service's action, command, unhide and cascade code must build again and behave as before. Text commands such as "add", "modify" and "delete" must still map to the right operations. The old single-entity delete helper, which nothing now calls, should go, since record deletes are handled elsewhere.

This part of the client service turns UI requests into client actions. `_launchAction` wraps one `ClientActionInput` in an outer transfer. The command path parses lines of the form "action entity name [extra...]" and queues local actions. The unhide and cascade helpers walk child ids and either unhide or modify each child. All of this is written against enum names that the client model no longer has. `UpdateType.Added` and `Deleted` are now `Created` and `Removed`. `EntityPart.Value` is now `EntityPart.Members`, and the whole-entity value lives on `EntityParts.All`. `RegisterType.None` is now `No`, `ClientResultType.Success` is now `Ok`, `SyncType.Add` is now `Creating`, and `AttributeScope.PerAthlete` is now `Athlete`. The other changed files use the same renames, such as `RegisterType.No` and `ProgressLogged.Yes`/`Default`, so this is a library-wide rename and not a local choice.

I mostly want a mechanical port with no change in behaviour. The command decoder keeps its letters: "a", "c", "add" and "create" map to the create value, "m", "mod" and "modify" map to modified, and "d", "r", "del", "delete" and "remove" map to the remove value. Unknown verbs still fall to `UpdateType.None` and the line is skipped. Every later comparison against the old added or deleted values has to follow the decoder, or a plain add would stop creating a new entity with an empty Guid. The same goes for the athlete-attribute branch, where a delete only unlinks the value. I'll check each `updateType ==` site in the file so none is left comparing against a value the decoder can no longer produce.

The info and transfer calls need more thought than a rename. `input.GetInfo()` with no arguments goes away, so for a single action I use `input.ToString()`. The result info now passes `ClientTransferInfoFlag.AllBase` explicitly. The command path's `Default` flag becomes `AllBase`. `_outerActions` gets a trailing "action" label to match how the command path already labels itself "command". For the local transfers, `ActionsAndBlipOnly` has no direct counterpart. I pick `ClientTransferShowProgress.No`, because the comments say locals should be fast and need no return sync update. It's still worth checking that the UI doesn't depend on a per-action blip for local commands.

`_launchDeleteEntity` goes, together with the `LorreTra.ClientModel.Providers` using that probably only served it. It read the `SourceDelete` extended flag, shallow-copied the id and launched a delete action. Record deletes now go through the separate record operations, which follow the `_launchModifyAttributes` pattern. Keeping a second delete path on the old enum names would only duplicate that and add more port work. I'll search for remaining callers before deleting it, to be sure nothing else depends on its returned id/flag tuple.

Edge cases stay as before. Commands with fewer than three parts are skipped. A failed `_CheckActionPermission` still throws and abandons the whole batch. In the cascade, a child already in `seen` is skipped, and a null child from `GetEntity(..., RegisterType.No)` is ignored. The entities copied before editing must still be copies (`CopyEntity`/`CopyRecord` with `EntityParts.All`) so cached records are never changed in place.

Tests should pin down several things. Each command verb must map to the new update values, and an add of an athlete, attribute type or value must produce a new entity with an empty id and a creating sync. A remove of an athlete attribute must take away only the link. Unhide and cascade modify must send `EntityPart.Members`. A successful `_launchAction` must return `ClientResultType.Ok`. Local command transfers must run without the progress display.